AdsControl decides when to load, show and hide ads by comparing the AdMob and Chartboost status fields against bare numbers such as 0, 2, 3, 4 and 5. After a full-screen ad it resets the between-games countdown to a literal 2. The comments have to explain what each number means, and callers in GameOver and MainMenuControl also pass bare numbers to ShowAd. This makes the ad logic hard to read and easy to break. The code should state these states and counts by name, and ad behaviour must stay exactly as it is today.

At present every ad decision in AdsControl reads a raw integer. Update hides the banner when the Game scene is loaded and BannerMainMenuGameOverStatus is 4. LoadAd requests a banner only when the status is 0 or 3. It requests a Chartboost interstitial when instertitialstatus is 0 or 3, and an AdMob interstitial when its status is 0 or 3 or NoLoadAdMobCount is above 4. ShowAd treats banner statuses 4 and 5 as usable and calls ShowBannerMainMenuGameOver only for 5. It picks the AdMob interstitial when its status is 2, and falls back to Chartboost when adavailable() is true or its status is 2. After any full-screen show it writes 0 back into instertitialstatus. HideBannerAdMob acts only on status 4.

The comments carry all the meaning. Comments such as "Status 4 means the banner is showing" and "only statuses 0 and 3 trigger a new load" are the only record of what the numbers are. From these comments and how the values are used, I read 0 as nothing requested, 2 as loaded, 3 as a load error, 4 as showing and 5 as hidden. Status 1 is probably "loading", but no branch here tests it. Both ad wrappers use the same 0/2/3 meanings. The problem is therefore readability and fragility, not a behaviour bug. Anyone changing the wrappers' state machines has to search for literals across files.

My plan is to give each state a named constant on the class that owns the field: StatusNone, StatusLoaded, StatusErrorLoading, StatusShowing and StatusHidding on myAdMob, and the shared subset on myChartBoost. Then every comparison and the reset read as the state they mean. I could put one shared enum in AdsControl instead. But the statuses belong to the wrappers, they are stored as ints, and the two wrappers may not keep the same set forever, so per-class int constants fit without changing the field types. "Hidding" is an odd spelling. I will keep it consistent everywhere I use it, because the callers have to match whatever the wrapper declares. The comments can then drop the numbers and describe intent: a showing banner is hidden in the Game scene, and a hidden banner is shown first.

The literal 2 written to globaldata.showadsbetweengames is the same kind of issue. GlobalDataBehaviour already declares gamestoads = 2, but its doc comment says nothing reads it. I will use GlobalDataBehaviour.gamestoads in both the AdMob and Chartboost branches, and update that doc comment to say AdsControl resets the countdown to it. The value does not change. NoLoadAdMobCount > 4 stays a literal threshold, since no named value for it exists and its comment already explains it.

Callers need the same cleanup. GameOver calls ShowAd(2) and ShowAd(1), and MainMenuControl calls ShowAd(4) and ShowAd(0). AdsControl already exposes AdType_BetweenPlays, AdType_GameOver, AdType_Bootup and AdType_MainMenuBottom as its case labels, so those call sites should pass the names. Before swapping, I need to confirm each constant's value matches the literal it replaces, because a single mismatch would quietly route an ad to the wrong branch.

There is no behaviour to change, so a test should pin equivalence. Each new status constant must equal its old number (None 0, Loaded 2, ErrorLoading 3, Showing 4, Hidding 5). gamestoads must stay 2, and each AdType constant must equal the literal previously passed at its call site. Beyond that, a check should confirm four things: a showing banner is still hidden in the Game scene, a hidden banner is still re-shown, loads happen only from the none or error states, and instertitialstatus goes back to the none state after a full-screen show.